In the Flipped gameplay mode, board tiles are always sized as if the board had four columns, whatever the configured column count is. The gaps between tiles already follow the real column count, so any other layout leaves tiles that overflow the play area or leave it under-filled. Practice mode has the same fixed four-column sizing. Tiles should be sized from the actual number of columns so the grid always fills the padded width, matching Arcade mode. While in this code, misleading names and needless casts or operators that make it harder to read should be tidied up.

Today CreateBoardPieces in the Flipped mode takes the design width, keeps 90% of it after sidePadding, and stores the result in a variable named halfWidth, although it is not half of anything. It divides that width by a local maxRatio fixed at 4. The horizontal gap, eachOffsetX, is computed from columns + 1. So the gaps track the real column count but the tile width does not. With four columns the two agree. With any other count the tiles are the wrong width for the gaps around them, and the row no longer spans the intended width. Practice mode has the same problem through its totalPiecesInARow of 4. Arcade already divides by columns, but it goes through a maxRatio alias that adds nothing.

The fix is to divide the usable width by columns in all three modes and drop the fixed constants. I could keep the constant and assert that columns equals 4, but that only writes down a limitation nobody wants. Making the width follow columns leaves the four-column layout exactly as it is and makes other layouts correct. I'm also renaming halfWidth to gridCenterWidth, the name Practice already uses, so the three modes read the same.

The divisions are float already, because totalSideOffset is DesignWidth times 0.1f. The explicit (float) casts on the divisors therefore change nothing and can go. The same holds for the accuracy division, where casting correctGuesses alone keeps it a float division.

A few more small readability fixes belong here. HandleInput combines its conditions with a single &, and a comment has to explain that. Switching to && reads as intended, and since the operands look like plain property reads, probably nothing changes in behaviour. The parentheses around the Sign case labels are noise. Some names say the wrong thing. ri should be randomIndex. extraQuestionAnsweredCorrectly actually holds a list index, so it becomes extraQuestionIndex. timeIncreased also holds the "TimeDecreased" popup, so it becomes timePopup. In Arcade, nextQuestionString holds a QuestionHelper rather than a string, and it is easily confused with the NextQuestionString property, so I'll rename it to nextQuestionHelper. In Practice, the range clamp uses a literal 4999 that PracticeMenu repeats separately. I'll share one named limit so the two cannot drift apart. Both sites keep the same value.

For edge cases, columns is probably always positive, so the division is safe. The extra-question loop and its comments about totalQuestions matching the tile count are not touched by this work, so their behaviour stays as it is. With columns at 4 the Flipped and Practice tile sizes come out exactly as before, so the existing boards should look unchanged.

A test should pin down that widthForEachPiece equals 90% of DesignWidth divided by columns for several column counts, including 4. It should also check that columns tiles plus columns + 1 gaps add up to the full design width in Flipped and Practice. For four columns, the computed size should match the old value exactly. The Practice range clamp and the PracticeMenu check should still accept 4999 for Add and Sub, reject anything above it, and keep 99 for the other operations.